Pausing a race with the back key and then resuming it changes the race's recorded start time. After a pause, the time reported when the player quits the race (the event_quit value) no longer reflects when the race actually began. It is pushed forward to the moment of resuming plus the countdown. The race start should stay the game time at which the race first began, however many times it is paused. Analytics and anything else that relies on the start time need it to be accurate.

In RaceController's resume path, when the state is not WaitingToStart, the code sets TimeOfRaceStart to Time.realtimeSinceStartup plus _countdownSeconds, passes that value to _countdownUI.Setup, and starts WaitToStartRaceAfterPause. The countdown UI does need a target time. Reusing TimeOfRaceStart for it, though, overwrites the real start, and that field probably feeds the quit event's value. The fix is to compute the resume target in a local variable, timeOfResume, and give that to _countdownUI.Setup. TimeOfRaceStart then stays untouched. I choose this over saving and restoring TimeOfRaceStart around the countdown because the resume target never needs to outlive this call. I still need to check whether anything else reads TimeOfRaceStart during the resume countdown and depends on the old overwrite.

The existing PauseTests case already pauses, checks that the lap time freezes, and resumes. I will extend it to pause once more, press Exit, and parse the number after event_quit:<name> from the run output. The test should assert that this value lies between 0 and the total of the wait commands in RaceTests.ToRace, taken from each command's text after "wait ". If it falls inside that range, the start was fixed before the first race screen and was not shifted by the pause/resume cycles. If a resume had rewritten it, the value would be later than that.